The end-to-end test that runs CalveZa as a user in its own AppDomain is fragile and, when it fails, it says almost nothing. It picks menus by their position, which breaks when a maximised view merges its own items into the menu strip. It runs the program from the shadow-copied test assembly, where the program's Speaker folder is not beside it. A failure inside the scripted user leaves the program open, so the test only reports "did not end" and may keep the runner alive. The test should run reliably and, on failure, report the exception and which windows were open.

Today `run` creates a domain from the test domain's own setup, so shadow copying is inherited. It then calls `ExecuteAssembly` with `typeof(MainWindow).Assembly.Location`, which under shadow copying is the copy in the cache folder. The program looks for its Speaker directory beside itself, so it cannot find it there. I will copy the setup, set `ShadowCopyFiles` to "false", and run the assembly from the local path of its `CodeBase`. That is the real build output, so Speaker/ sits next to it. Making the program thread a background thread means that a hung program no longer keeps the test process alive once the 60-second join gives up.

The scripted user, `play`, currently does everything in one body. If anything in it throws, such as a `wait` that times out or a `Single` that matches nothing, the exception disappears into the UI callback. The main window is never closed, and the only thing the test reports is "CalveZa did not end". I will move the body into `act` and have `play` catch around it. It will store the inner exception (or the exception itself when there is none) plus the type and text of every open form in the domain's "result" slot, then BeginInvoke `Close` on each form so the program can end. `run` appends that "result" to the join assertion's message, so the failure text carries the real cause. The `wait` timeout goes from 30 to 20 seconds so that a stuck wait reports well inside the 60-second join.

Finding menus by index is the other fragility. `menu(main, 4)` and `menu(main, 5)` assume that the Window and Additional menus sit at fixed positions. A maximised MDI view merges its icon and buttons into the strip and shifts those positions. I will search every top-level item's drop-down for a match instead. The undock item is found by its `ShortcutKeys` being F11, and the language item by its text. That text comes from `dict.Get(111)` in the test domain. The `Dict` instance lives in the test domain, so I will pass the string across with `SetData("language", ...)` and read it back in the program domain. In the same way, `texts` will skip items with empty text, which are the merged view controls, so assertions on menu contents do not depend on whether a view is maximised.

There is a timing edge after the language dialog. Clicking OK starts closing it, but `on(main, main.Close)` can arrive while the modal dialog is still visible, and the main window then does not close. I will spin until `language.Visible` is false, for up to 5 seconds, before recording the result and closing.

The ini written for the test gets a `[devices]` section with geometry, visible=1 and undock=0, matching the existing `[channels]` section. That way the devices view opens from known settings rather than from whatever defaults or leftover state apply. The `System.Collections.Concurrent` and `Calderix.Remote` usings are probably no longer needed here once this is done, and I will confirm that the file still compiles without them.

The test should still pin down the same user-visible outcome: the channels view is opened, the window is undocked with F11, the language is switched to Deutsch through Additional, and the program exits cleanly within the join with no failure. When something goes wrong, the assertion message must carry the exception and the list of open forms.